On the "ready" screen, the line under the Play button that says the game is opening (with or without the seconds left) is drawn from two nearly identical branches. Its font, colour and position are repeated, so a change to how it looks has to be made twice and can easily drift. I want one definition of that line, with exactly the same behaviour as today.

Right now the ready-screen painter checks `cuentaAtras` twice. When it is above zero it writes the "abriendo_en" text with the rounded-up seconds. When it is exactly zero it writes "abriendo". Both branches call `Escribir` with the same bold size-12 font, the `Acento` colour, the same rectangle under the `btn_jugar` button and centred alignment. Negative values draw nothing, so a negative value probably means no auto-launch is pending. The only real difference between the branches is the string, so I'll guard once with `cuentaAtras >= 0`, choose the text with a conditional, and keep a single `Escribir` call. I'm not pulling this into a helper method because it is used in only one place, and a conditional makes the single difference easy to see.

I need to be sure the behaviour is unchanged. Positive values still show the countdown with `Math.Ceiling`, so a fraction such as 0.2 still reads as 1. Zero still shows "abriendo". Negative values still draw nothing. A NaN value fails both the old comparisons and the new `>= 0` check, so it also stays blank. Nothing else on the screen changes. A test should render the screen with a positive, a zero and a negative value and check that the text is the countdown, the opening message, or absent, in that order.